The tray menu's "copy proxy command" item does nothing: the request is raised, but nothing in the desktop app puts the text on the system clipboard. Users expect picking that item to leave the proxy command ready to paste into a terminal.

MainWindow's constructor currently wires up the closing handler, starts GalvimexTray, sets up GalvimexInstanceSignal listening and sets ShowInTaskbar. Nothing in it listens for clipboard requests. The comment I'm adding records the cause: ServiceLib has no clipboard access. So the tray action can probably only raise AppEvents.CopyToClipboardRequested, and with no subscriber the text is simply dropped. I'll subscribe in MainWindow because it already has a window for AvaUtils.SetClipboardData to attach to. I'm not adding clipboard code to ServiceLib, which would drag UI dependencies into a shared library.

The event may fire off the UI thread, so I'll ObserveOn RxSchedulers.MainThreadScheduler before touching the clipboard. SetClipboardData is async, and I'll discard its task deliberately. That means a failure there goes unnoticed, which is acceptable for a copy action. I'm creating the subscription before GalvimexTray.Start so no early request is missed. I'll keep the subscription for the window's lifetime without disposing it. A test should fire the event with some text from a background thread and check that the same text reaches the clipboard.